The tray test for minimizing a window launches the jwm window manager with whatever configuration the machine or user has. Its result can therefore differ from one box to another. It should run jwm against a known, minimal configuration so the outcome is repeatable wherever the suite runs.

MinimizedWindowGoesToTheTrayAndComesBackOrEnds starts "jwm" with no arguments, redirects stdin and stderr, waits a second, then starts the program. With no arguments, jwm loads its default configuration. That is probably the user's own rc file or a system-wide one. Panels, trays, key bindings or startup commands in that file can change how the minimized form behaves, or slow jwm's start beyond the one-second sleep. The test then becomes a check of the host as much as of the program.

I could point HOME at a scratch directory, but that affects more than jwm. Passing an explicit file with "-f" is narrower. I write the smallest valid document, an empty JWM root element, to a file from Path.GetTempFileName and hand jwm that path. The temp file should also be deleted afterwards, probably in the existing Finally next to the process cleanup; I still need to check how that block is laid out. The test itself stays the same otherwise. It should still show the form leaving to the tray and then being restored or ended, but now against a fixed window manager setup.